The notification settings used by the validator can name a system sound, such as "Hand". Nothing in the Misc controls tests checks that this name reads back, or that it survives saving and loading the settings. If the round trip silently dropped or changed the sound, nobody would notice. I want that behaviour covered.

The Misc controls tests can't construct the controls themselves, because the licence check refuses them. So they test the plain objects the controls hold: the navigation bar's path and its locations, and the tile panel's tiles. NotificationSettings is the same kind of standalone object. Its SoundAsString property probably maps a name to a system sound and back, and the settings are probably saved through standard binary serialization. The name has to come back unchanged both straight after it is set and after a save and load. If any step stored the sound differently, the name could come back wrong or empty.

I'll add a small generic SaveAndLoad helper. It serializes the value with BinaryFormatter into a MemoryStream, rewinds the stream and deserializes. That exercises the real serialization path rather than copying fields by hand. The test sets SoundAsString to "Hand" and asserts the name twice, once directly and once on the loaded copy, so a failure shows which step broke. The test needs System.IO and the Binary formatter namespace. I'll also update the class summary to mention that the validator's settings are saved and loaded.